Moving databanks between the Available and Selected trees in the new-databank control misbehaves in several ways. Pressing > or < can act on whatever was last clicked in the other tree. Closing the rename dialog without choosing Change or Overwrite makes the databank vanish from both lists until Return All. Changing the source combo throws when the control has no database list. The same-name check and the target name check look at the wrong collections. A source re-picked on a later showing is ignored. Each button should act on its own tree, cancelling should keep the databank where it was, and the chosen source should stick.

The root of several complaints is mySelectedDatabank. Both treeViews' selection handlers write to it, so it holds whatever node was clicked last in either tree. UpdateBothDatabanks1 (the > action) uses it as if it came from Available, and a null value makes the name lookup throw. The return path for < uses it the same way and casts its SourceDatabank. If the user clicks in Selected and then presses >, the wrong databank gets processed. I don't want to stop sharing the field, because other code probably reads it. I'll leave the selection handlers alone and have each action re-read the field from its own tree first: treeViewAvailable.SelectedNode for >, treeViewSelected.SelectedNode for <. That keeps the change local. The comment in the Available handler needs updating so it no longer says the latest click in either tree decides what the buttons act on. Both actions still assume their tree has a databank node selected, with the root's Tag being a database. The button state logic probably enforces that, but I should confirm it.

The rename path has a second hole. When IsAnyDatabankWithSameName is true, ApedChangeDatabankNameForm is shown and newDatabank comes back through the out parameter. The result of ShowDialog is ignored, and the original is removed from myAvailableDatabanks regardless. The old comment admits the databank then sits in neither list. I'll have the Change and Overwrite handlers in the rename form set DialogResult to OK before closing. Any other close then comes back as Cancel, and UpdateBothDatabanks1 can return early on Cancel and leave Available untouched. This is better than testing newDatabank for null, because the form seems to assign newDatabank up front and only fill in its name later.

IsAnyDatabankWithSameName checks that myNewDatabankList is non-null and non-empty, but then calls ContainsKey on myTargetDatabankList. That is the wrong dictionary. It can give the wrong answer, or throw if the target list is null. It should look up myNewDatabankList, the list it just guarded. Nearby, the target-name check walks myAvailableDatabanks. That collection shrinks as databanks move across, so names already moved are never compared against the target. Walking mySourceDatabanks covers every databank from the source. I should check that mySourceDatabanks is always filled when that code runs.

comboBoxSourceDatabase_SelectedIndexChanged always indexes myApedDatabases. When the control was built without that list, the combo holds only myDatabase's alias, and the handler throws on a null list. I'll default to myDatabase and look in the list only when it exists. The rest of the handler, including the early exit when the alias matches mySourceDatabase, stays the same.

Under ApedGlobal.bCheck, the target's SourceDatabase is written only when it is still null. So after the first showing, a different source picked in the combo is never applied. Dropping the null check on the target, while still requiring mySourceDatabase to be non-null, makes the current choice win on every showing. A null pick still leaves the existing value in place.

Tests should cover these cases. Select a databank in Available, click a node in Selected, then press >: the Available databank must move. Cancel the rename dialog: the databank stays in Available and nothing is added to the target. Change and Overwrite should still move it. Changing the combo with no database list must not throw. A name already present only in myNewDatabankList should be reported as a duplicate. On a second showing with a different source, the target's SourceDatabase should update.